User lookups in the user service assume a single membership source. Lookups such as finding a user by username, or listing administrators, should be able to take an optional scope, for example a provider or application. Existing login and setup flows must behave exactly as they do today.

Today this file calls `userService.SynchronizeUser(username)` when Active Directory auto-import is on. With Windows authentication, it calls `_userService.GetAdministrators(0, 0)` to decide whether to redirect an authenticated user to the administrator setup page. The service is probably moving onto a data layer whose lookups take a provider name and an application name. So `SynchronizeUser` and `GetAdministrators` each gain one extra trailing parameter, and every caller has to be updated.

I could add overloads that keep the old signatures. Instead I pass `null` explicitly, so each call site shows that it asks for no particular scope. I still need to check that the service treats `null` as "default/any" and not as "match nothing". If it doesn't, the administrator check would always find the list empty and send everyone to setup. The admin login page and the user import page need the same `null` argument.

Tests should confirm three things with `null`:
- Auto-import still creates or syncs the user.
- The setup redirect happens only when no administrators exist.
- The editorial-login policy message still appears.